The UI fade animator is hard to read because of its throwaway local and field names: `tempgo`, `tempcolor`, `tempimgs`. Other UI scripts in the project have the same problem. I'd like these renamed so each one says what it holds: the object currently being looked up by name, the colour being adjusted, and the images collected from the Canvas. Behaviour must not change. This is a readability cleanup so the scripts are easier to maintain and review.

In `UIShowAnimator`, the alpha setter walks `imgs` and `texts`. For each entry it copies the colour into `tempcolor`, sets its alpha, and writes it back. `Show` collects every `Image` under the "Canvas" object into `tempimgs` and keeps the ones whose GameObject name is not "bg". Later, a loop over `dolist` stores each `GameObject.Find` result in the field `tempgo`, checks it for null, and gathers its child images into `imgarr`. The "temp" prefix tells a reader nothing about what these variables hold, and that is the whole complaint.

I'm doing a pure rename rather than restructuring. I'll use `color` for the per-element colour, `canvasImages` for the Canvas scan, and `target` for the looked-up object. `tempgo` is a private field, so renaming it could affect anything else in this class that reads it. I need to check every reference in the class is updated; the compiler will flag any I miss. I'm deliberately leaving the logic alone. That covers the "bg" name filter, the `expectlist` check, the odd indentation in `Show`, and the repeated `GameObject.Find("Canvas")` call. Changing those would mix behaviour changes into a naming pass. `color` as a local doesn't shadow a member of `MonoBehaviour`, so it is safe to use.

The same treatment goes across the sibling UI and gameplay scripts (ClearingUI, SelectView, YelloPop, SelectActorItem), renaming their temp-style names in the same spirit. There, a few redundant intermediates and casts also collapse, with the same results. No test is needed beyond compiling and a quick check that the Canvas fade-in still fades every non-"bg" image and all texts, and still skips `expectlist` names under each `dolist` object.